The doc comments on the household idempotency journal record still cite section markers such as §5.7 and §5.9 from a design document. These references do not resolve to anything inside the codebase, so a reader has nothing to follow. They also age poorly once that document is renumbered or retired. I want these comments to stand on their own: each one should still explain the atomic which-host-on-retry decision and the compaction counter, high-water mark and ID floors, but without depending on external section numbers. The wording should otherwise stay as it is.

The XML doc comments on the journal record point at design sections in several places. The summary says the journal is mutated only under the store's advisory lock, "so the §5.7 which-host-on-retry decision is atomic across same-host processes". The CompactedRequests, TransactionsSetAsideThrough, TransactionIdFloor and BalanceIdFloor parameter docs each open with "§5.9:". The prose after each marker is already complete. It explains the compaction counter as observability rather than enforcement, the day-id high-water mark compared as a string with null meaning no confirmed pass, the mint floor written before any receipt is dropped in the same journal commit, and the balance-id twin that stops a truncated id from being reissued with different values.

The problem is that the markers add a dependency without adding information. Someone reading the record inside the code cannot open the section the comment points at, and the numbering can drift without anything flagging the stale comment. Because each explanation already carries its own rationale, the smallest fix is to drop the markers and leave the explanations alone.

I considered replacing each marker with a link or document name, but that keeps the same fragility in another form. Inlining more of the design text would bloat comments that are already long. So in the summary I remove just the marker and keep "the which-host-on-retry decision". Where a parameter doc began with "§5.9: the …" or "§5.9: how many …", I drop the prefix and capitalise the next word, so each line still reads as a sentence. The cref targets (Services.LocalRecordTransaction.RequestFingerprint, LocalRecordSnapshotTransactions.SetAsideAged, TransactionIdFloor) and all technical claims stay unchanged.

Other comments in the project probably cite the same sections, and a search for "§" would be worth doing separately. I am limiting this work to this file. This is comment-only, so behaviour, serialization and the record's shape are untouched. The one thing to confirm is that the doc XML still builds cleanly with the cref references intact. There is nothing new for a test to pin down, and existing tests should pass unchanged.